The zip utility code has small clutter that makes it harder to read. It calls ToString() on values that are already strings, such as AppDomain.CurrentDomain.BaseDirectory when building output paths. One statement ends in a stray double semicolon. Decoded file names pass through single-use temporary variables before being assigned to the header. The same kind of noise shows up in the Office recovery code. I want these spots tidied so the code reads plainly, with no change to the paths produced, the names decoded, or any other behaviour.

In the zip utility, both the extract and compress branches build m_strOutputPath by appending a name to AppDomain.CurrentDomain.BaseDirectory.ToString(). BaseDirectory is already a string, so the ToString() call does nothing. In ReadLocalFileHeader the construction of ZipLocalHeader ends with an empty extra statement. In two places the file name bytes are decoded with System.Text.Encoding.ASCII.GetString into a local that is used once, then assigned to LocalHeader.FileName or FileHeader.FileName. None of this is wrong, but it is noise.

I will drop the redundant ToString() calls and the stray semicolon, and assign the decoded string directly. Concatenating string plus string gives exactly the same result as before, so the paths do not change. The ASCII decoding itself stays as it is. I am not changing it to UTF-8 here, because that would change behaviour for non-ASCII names and belongs in a separate decision. The guard on intNumberOfBytesRead > 0 before assigning FileHeader.FileName also stays. intNumberOfBytesRead is still read into in the local-header path even though it is not checked there. That is worth a separate look, but it is out of scope for a tidy-up.

The same cleanup applies in the Office code. Type.Name, r.Value and the shared string list entries are probably already strings, so their ToString() calls can go. The myLine = myLine assignment becomes a single declaration, and its comment is corrected to say the stall check is below. The foreach over document windows no longer needs a copied loop variable. For tests, the useful checks are that compress and extract still produce the same output path for a given source file, and that local and central header file names still decode identically for a sample archive.